The receipt screen shows "Approved" when the processor sends a response code other than 1 to 4, because the label keeps its designer default. An unrecognised code must never look like an approval. It should display "Error" in both places the form sets the response label.

The form sets labelResponse in two places. In the constructor it branches on pResponse.ResponseCode, and further down it branches on pResponse.Code. In both chains, codes "1" through "4" map to fixed text: "1" gives "Approved", "3" gives "Error", and "4" gives "Held for Review". Neither chain has a final else. Any other value, including null, empty or an unexpected number, leaves whatever the label already holds. The existing comment says that is the designer default "Approved", so a failed or unknown transaction is presented to the operator as approved.

I'm adding a final else to each chain that sets "Error", and updating the comment to match. I could change the designer default instead, but that would only cover the case where the label was never set. An explicit fallback keeps each chain self-contained and doesn't depend on the designer text. Tests should cover an unknown code, an empty code and a null code on both paths, expecting "Error". They should also confirm that codes 1 to 4 still show their existing labels.